The special skill buttons in battle (freeze, poison, bomb) handle their cooldowns badly. Any click, including one that fails to buy or opens the shop, later ends the shared 8 s cooldown early. When the shared cooldown ends, a button whose own longer cooldown is still running comes back as clickable. Players should only get a skill after both cooldowns have passed, so buying one cannot cut another's wait short.

Right now `OnClick` calls `Invoke("SetPublicCD", 8)` before it checks anything, so the call is queued even when the diamond check fails or the shop opens. A stale call like that can land in the middle of a later, real shared cooldown and clear `m_SpecialSkillPublicCD` too soon. `SetPublicCD` also sets the sprite back to white and turns the `BoxCollider` on without looking at `_cd`. So at the 8 s mark the freeze button (own cooldown 9 s) can be clicked again, and the doc comment there admits the button is re-enabled even while its own cooldown is still running. I'll move the `Invoke` into `_publicCD`, which is the path that starts the shared cooldown when a special is bought, so only a real purchase schedules its end. I'll also make `SetPublicCD` clear the shared flag every time but bring the button back only when `_cd` is false. I'll update both doc comments to match. I'm not adding a guard in `OnClick` that cancels pending invokes, because scheduling the end together with the start keeps the two tied together.

The test needs to pin down two things. First, clicking SpecialSkillA 8.2 s after the freeze, while its own 9 s cooldown is still running, must leave the diamonds at 20 minus the freeze price. Second, after earlier clicks in the test, a poison bought with exactly the shop price leaves 0 diamonds, and 5.5 s later the shared cooldown still holds and SpecialSkillC's collider stays off. The diamonds are set directly in the test because billing isn't paid there.